Several methods in the logging helper of DriverFaceService.Servico use single-letter names that say nothing about what they hold. Examples are the directory variable `r` in `VerificaDiretorioTemp` and the parameter `v` of `logComunicacao`. They make the code hard to read and maintain. Rename them to descriptive Portuguese names that match the rest of the codebase, and change no behaviour. Similar cryptic names in the WebSocket and online service classes should get the same treatment.

`VerificaDiretorioTemp` builds a path in a variable called `r`. The path is either `CaminhoLog()` or the application base directory plus "\LOG". It then appends today's date as yyyyMMdd, creates the directory if missing, and returns it. `logComunicacao(string v)` appends a timestamped line containing `v` to logInfo_Comunicacao.txt in that directory. The logic is fine. The names are the problem: `r` and `v` force a reader to trace usage to learn what they mean. I'll rename them to `diretorio` and `mensagem`, which fits the Portuguese naming already used throughout the file.

This is a pure rename of a local variable and a parameter. Call sites are unaffected unless something passes `logComunicacao`'s argument by name, which is probably not the case but is worth a quick search. The "NAO REMOVER" comment says the method is used when saving the log, so its name and signature stay untouched. In the other classes I'm applying the same kind of rename to `r`/`s`, `idLeitorFacial`, `a`, `v` and `i`. The old name `idLeitorFacial` was misleading because it holds the device object, not its id. No new behaviour needs testing. A build plus a check that a log line still lands in the dated folder is enough.